The mail viewer fails outright when a transaction's initial contact cannot be found: it throws instead of showing the mail and its load error. Also, handlers attached to the viewer's PreRender event never run. Both should work like any other page control.

In the base viewer, c is read from Transaccion.ContactoInicial and d from c.Document before the try block. When the contact is null, that dereference throws outside the error handling, and the page dies. The header code inside the try also dereferences c and d. I'll use null-conditional access in both places rather than moving the reads into the try or adding an early return. That way the existing handling probably reports "No se ha podido cargar el control:" with empty headers, and the rest of the page still renders. Separately, OnPreRender in the base class and in the derived email viewer never call base.OnPreRender, so the PreRender event never fires. Both need that call.

The tests pin two things down. The first attaches a PreRender handler to the form's first control and asserts it runs. The second writes a transaction whose IdContacto is 99, then asserts the page still shows pedro.ruiz@example.com and the load-error text.